Generated C# proxy methods that return a value and also have out-ID parameters return straight from the proxy call. The loop that copies the returned IDs back into the caller's objects never runs. These methods need to update the IDs and still return the call's result.

For non-void methods, the generator currently writes "return proxObject.funcName(Env, ...)". When hasOutId is set, it then writes a loop after that statement that copies outIDList[i] into the .id field of each element of the out-ID argument. That loop is unreachable, so the C# compiler probably only warns, and callers get objects whose ids were never filled in. Void methods have no such problem, because the call is a plain statement and the loop follows it.

The fix is to keep the result in a local instead of returning it. For non-void methods with out IDs, I emit "strReturnType __ret = proxObject..." before the loop and "return __ret;" after it. Void methods and non-void methods without out IDs keep the output they have now. I prefer this to moving the loop in front of the call, because outIDList is probably filled by the call itself. The local name __ret could clash with a parameter name, though that seems unlikely. A test should generate a non-void method with an out-ID array and check three things: the output compiles, the ids are copied back, and the original return value comes through.